Several scalar/matrix and formatting results are wrong. Subtracting a real matrix from a complex scalar returns the operands the wrong way round, so `(1,2) - [5]` gives the negation of the expected `(-4, 2)`. Dividing a complex scalar by a real matrix computes matrix-over-scalar instead of scalar-over-matrix. The hex string of an Mpfr can lose its exponent tail for values such as 1e302 or -1e-40. Each of these should give the mathematically expected result. NaN comparison should also be pinned down by tests: NaN is never equal to itself and always compares unequal to everything.

In the complex scalar minus real matrix overload, both operands are lifted to complex matrices. The call to `Lib_Eigen_BasicArithmetic` then uses opcode 8 with the matrix first and the scalar matrix second. That order follows the documented convention that the matrix comes before the scalar, so the call computes M1 − m2, the opposite sign of what `m2 - M1` means. The matching division overload passes opcode 10 in the same order and so computes M1 / m2. For subtraction I can simply negate the result, `-nR`, because the difference is exactly antisymmetric. Division has no such fix-up, so there I swap the operands and let the native side compute m2 / M1. I will update the comment about argument order so it says that for / the scalar comes first.

The hex formatter caps `Lib_Mpfr_Get_Str` at `ArbPrec.GetDps() + 10`. The existing comment justifies this by saying hex needs fewer characters. That does not hold, because the template asks for as many digits as the decimal precision. The sign, "0x", the point and a "p±NNNN" exponent then come on top of those digits, so large and small exponents get cut off. I will raise the limit to `GetDps() + 20` and correct the comment. The `StringBuilder` is already sized `bDig + 20`, which is probably enough, but it still needs a look.

The tests should assert that `mreal.t("1e302").AsHexString()` ends in "p+1000" and that `mreal.t("-1e-40")` ends in "p-136", since those are the suffixes that were being cut off. For the operators, I want a single-element case for each of complex minus real matrix and complex over real matrix. I also want a two-element `MpfrMatFactory.FillLinear(1, 2)` case, which shows the operation applies element-wise with the scalar on the left: (0,2)/(-1,2) and (1,2)/(0.5,1). Finally, NaN comparisons get tests: `nan == nan` is false, and `!=` is true both against itself and against 1.